Today the yevmiye (journal voucher) window only shows a bare grid of detail rows. It has no voucher header, no debit/credit totals, and no way to undo a posting. Users need to see the voucher's number, reference, date and totals. They also need to delete a wrong voucher so the source document can be edited and posted again.

Right now YevmiyeFisi sits inline in this file next to the parameter reader. Its Load handler picks SQLite or MsSQL itself. It then selects everything from MuhasebeFisDetay by MuhasebeEntegreKey and binds that to a read-only DataGridView. Any exception goes to Msg.Err. Because it reads the detail table directly by the integration key, it cannot show the MuhasebeFis header. It also never computes borç/alacak totals and offers no action. Adding a header label, a totals label and a delete button to this lambda-built form would crowd the small file. So I'm moving the form into its own file, still named YevmiyeFisi with the same Guid constructor, so callers don't change. There it can load the header first and then load the lines by company, branch, period and reference number.

The important edge case is a key that has no voucher. In that case the form should say so and disable the delete button. Deleting must also clear the document's key so the entegrasyon screen treats the document as unposted again. Database selection should probably go through a shared MuhasebeIslemleri helper and not be duplicated. Tests should assert the header text, the totals, and that deletion leaves the document re-postable. The dialog-text helper in the tests needs to read the form's private string fields too, which that change already does.